The WriteParameter helper used by the fault-record code returns a bool, but the value is always true whatever happens during the writes. Callers keep a local `success` variable to hold it, and nothing ever reads that variable. A stray `values = null` sits between two parameter additions. All of this suggests checking that never happens, and it adds noise to reading and to compiler warnings. The helper's signature should say what it really does: failures come out as exceptions, not as a return value. The callers should stop pretending to test it.

Today WriteParameter loops over the descriptions and calls service.WriteParameter for each one. Then it returns true without condition. So the only way a failure reaches a caller is through an exception from the service. In the fault-record code, every call site assigns that result to a local `bool success` and never reads it. This happens in the EditSG write, in the SelRow loop write, and in both the SelRow and CnfEdit writes near the end. In the row-count block, `values` is set to null between two parameters.Add calls. It is then overwritten right after by help.ReadParameter, so that assignment does nothing.

I'm making the helper return void rather than making the bool mean something. Computing a real result would require knowing what service.WriteParameter reports, and that still needs a look. The call sites already sit inside try/catch blocks, which is where failures are handled. A void return states the current contract honestly. Keeping a constant true invites someone to write a check that can never fire. The call sites then just call help.WriteParameter and drop their `success` locals. I'm also removing the dead `values = null`.

Changing the return type breaks any other caller that uses the bool. Other files that call WriteParameter still need a look, and any that assign or test the result must be updated. Behaviour should not change: the same writes go out in the same order with the same timeout of 5, and exceptions still reach the existing catch blocks. A test should check that a list of descriptions is written in order, one service call per entry. It should also check that an exception from the service still propagates out of the helper.